Level "level_b" feels thin. Its second wave spawns only a hunter and a warlock, with no reward. Every wave should open with a prize box, and a fourth wave should follow with a goblin. This would give steadier progression and hand out the second sword and the first armor.

Today "level_b" is built from three wave arrays passed to Level. The first and third waves each open with a prize_box carrying a PrizeTypes value, Elixir and Molot1. The second wave spawns a hunter at 0.5f and a warlock at 1.5f and has no prize at all. Each entry seems to read as a name, a float timing, and an int payload, with the leading float likely being a wave delay. So the fix is to change data, not code. I'll make the second wave match its neighbours: prize_box at 0.5f carrying Sword2, hunter pushed to 3f, warlock kept at 1.5f. Then I'll add a fourth wave with a prize_box carrying Armor1 and a goblin at 3f.

Before relying on this, I still need to confirm a few things. Sword2 and Armor1 need to exist in PrizeTypes. "goblin" needs to be a spawnable name. Level needs to accept any number of waves, since it probably takes params. Whatever reads the waves, maybe the levels_name setup after this, should not assume a fixed wave count. A test should load "level_b" and assert four waves, with the prize types in order Elixir, Sword2, Molot1, Armor1.